The Model cell's Edit and the Setup cell's Edit, run from the schematic while the editor is already open on a model with attached geometry and simulation branches, should bring up that model and setup in the open editor without any error. Edit in read-only mode should start the editor read-only once the normal-mode editor has been closed. Both paths need to keep working.

The editor reports its failures as published messages carrying ID_MechanicalError rather than throwing. The journal runner's failure count can therefore stay at zero while the editor is actually unhappy. So each test has to assert two things: failed == 0, and that the captured output does not contain ID_MechanicalError. Both tests build on SimulationHost.System plus the GeometryAttached() lines. Those lines link an updated Geometry cell to $model, start the editor in normal, non-batch mode, and refresh the model so the geometry is attached. That matters because branches are refused without attached geometry.

The first test adds the simulation branches on $setup, then runs "gui EditModel" on $model and "gui EditSetup" on $setup. That is the realistic case of an editor that already has content. It then exits without saving. The second test covers the condition the read-only action is offered under: only while no editor runs in normal mode. So it first exits the editor that GeometryAttached started, then runs "gui EditModelInReadOnlyMode", then exits again. Ordering it the other way round would test the action being withheld, not the read-only start. Whatever makes these commands behave probably lives in other files that still need a look.